Timing handles log their elapsed time twice. A span logs once when its `using` block disposes the handle, then logs again when the garbage collector finalises that same handle. Each timed span, whether from TrackTime or TrackElapsedTime, should appear in the log exactly once. Duplicate entries skew the timing data.

TimeTrackHandle has a finalizer that calls Dispose, and nothing ever suppresses finalisation. So a handle that was properly disposed by `using` stays on the finalisation queue. When the collector runs, Dispose runs a second time and calls ExceptionService.TrackEvent with "ElapsedTime" again. The doc comment on the finalizer even says so. The fix is to call GC.SuppressFinalize(this) at the end of Dispose. The finalizer can stay as a safety net for handles that are never disposed, which then still log once. A disposed flag checked in Dispose would also work, but suppressing finalisation is the standard pattern and keeps the handle off the finalizer queue. The other timing handle, the one behind LogServices.TrackElapsedTime, has the same shape and needs the same fix. I'll also update the finalizer's comment.

A test should time an empty span through a non-inlined helper so the handle becomes unreachable. It then forces GC.Collect and WaitForPendingFinalizers and asserts that the "ThingBeingTracked" text appears no more than once. I'll use this check for both ExceptionService.TrackTime and LogServices.TrackElapsedTime.